After the field dialog's bindings are cleared and the dialog is initialized again, toggling the SWQMA checkbox, or for CAFO farms the CAFO SWQMA and wetlands checkboxes, no longer triggers the SWQMA handling. Re-initializing should restore that behavior every time, without wiring the handler up more than once.

clearDataBindings detaches the SWQMA handlers, and its own comment says that nothing in it reattaches them, so a later Init or rebind has to. Init loads the 590 and CAFO soil lists and then sets result to true without restoring the subscriptions. After any clear-and-reinit cycle, checkBoxSWQMA, checkBoxCafoSWQMA and checkBoxWetlands stay silent. I'll reattach them in Init, after the soil lists load, so the loading itself doesn't fire the handler.

To avoid double subscription when Init runs on a dialog whose handlers are still attached, I'll first unsubscribe checkBoxSWQMA_CheckStateChanged from all three checkboxes, which does nothing if none is attached. Then I'll always subscribe checkBoxSWQMA, and subscribe the CAFO and wetlands boxes only when farm.IsCafo. Whether those two were ever meant to be wired for non-CAFO farms probably needs a quick look. I'll update the clearDataBindings comment to say Init restores the handlers. A test should run Init, clear, Init again and check that one toggle fires the handler exactly once, and that for a non-CAFO farm the CAFO boxes don't fire it.